When the AOC PWM control data is read back from the target, the period is written directly into the live data while the pulse width and PWM state are staged like the other read results. All three values should be handled the same way, so the period is not applied on its own ahead of the rest.

In the PwmCtrl branch of AocFeatureDataHandler, the handler pulls the PwmPeriod row from Script.GetData and stores it in CurrentData.PwmPeriod. It then puts the pulse width, and the PWM state, into TempData. The comment even calls out that two kinds of model are written. That split means the period skips whatever step later moves TempData into CurrentData. So the period can change before the width and state do, or change even if that step never happens. The simplest fix is to route the period into TempData.PwmPeriod, the same as its siblings. The other option would be to write all three to CurrentData, but that breaks the pattern the other read results follow, so I'm not doing it.

I should probably check that the TempData model exposes PwmPeriod and that the commit path carries it over. I'll also update the comment. A test should confirm the period arrives with the other PWM values after a read, and the view model's default PwmPeriod of 4000 stays as it is.